Calling SetResetTime on a piston does not reliably apply the new value. Every piston gets the reset time of whichever piston the scene search returns first, which may not be the one just changed. A new reset time set on any piston should reach all pistons.

SetResetTime stores the new value in globalResetTime and then calls SynchronizeResetTime. That method finds all pistons with FindObjectsOfType and copies allPistons[0].globalResetTime to every one of them. When the piston being set is not first in that array, its new value is overwritten by the old shared value. The change is silently lost, though all periods stay equal. A wired event that targets the second piston would hit exactly this.

I'll give SynchronizeResetTime an optional source piston and have SetResetTime pass itself. Without a source it falls back to allPistons[0], so the calls from Start keep their present behavior. Calling SynchronizeResetTime from Start with no argument still means "adopt the first found", which is the right default there. An alternative is to write the value to every piston straight from SetResetTime. Reusing the one sync routine keeps a single place that writes the shared value. The test should set a new time on a piston that is not first, here pistons[1], and assert that every piston then reads that value.